Two options in the Options dialog are saved but never take effect. Setting a log level or log file changes nothing: logging keeps going to the default file at the default level until something else reconfigures it. "Sign out on closing" does nothing when the app exits, and ticking it does not even enable Apply. Saved settings should take effect at startup, when the user presses OK, and when the app exits.

Right now the dialog's save path only calls configuration.Save(). Nothing turns LoggingLevel and LogFile into a log4net setup, and app startup never reads them either. I'll give Configuration a method that builds a Log4NetConfiguration from LogFile (directory plus file name without extension) and from LoggingLevel (None gives Off, Error gives Error, anything else gives Warn), then passes it to Logger.InitLogger. I'll call it after Save in the dialog and after SetFolderPath at startup. For sign-out, btnSignOut_Click already has the fallback logic: use the current manager, and if that fails, use a fresh GmailManager. I'll move that into Globals so exit can reuse it, and CloseApp calls OnExit. Separately, chkSignOutOnClosing needs a CheckedChanged handler that raises OnChanged.

In the dialog tests, Dispose deletes the config file. Applying logging reroutes a process-wide logger, so Dispose also has to re-apply a default Configuration, or the log file would leak into other tests. I'm moving the Apply-enabled assertion so it follows only the level change. After OK, a test should log a unique marker as a warning and find it in the chosen file. The account test should check that Apply starts disabled and becomes enabled once the checkbox is ticked. The logging test should also confirm that the Error level filters out warnings.